The subscription-creation cmdlet builds its PCF request with a mix of named MQC constants and bare numbers. The command code and about a dozen parameter ids (destination correlation id, publish application identity, expiry, publish priority, destination class, pub/sub properties, subscription level, scope, variable user, wildcard schema) appear only as literals like 177, 7015 or 1288. Readers can't tell which field each one sets, and mistakes are hard to spot. The request should read entirely in terms of the documented MQ names. The message sent to every queue manager must stay exactly the same.

Right now the request is built once per subscription name. It is created with `new PCFMessage(177)`, then filled through `AddSubField` calls. Some of those calls already pass named ids such as `MQC.MQCACF_DESTINATION`, `MQC.MQCACF_SUB_SELECTOR` and `MQC.MQBACF_ACCOUNTING_TOKEN`. Others pass raw ints: 7015 for `DestCorrelId`, 3135 for `PubApplicationId`, 1244 for `Expiry`, 1283 for `PubPriority`, 1307 for `SubLevel`, and 1273, 1271, 1275, 1277 and 1288 for the enum arrays that are converted to int. The only clue to what each number means is the variable name on the same line. That is weak, because `PubApplicationId` goes to the application identity data field, which is not obvious from the name.

I want each literal replaced with its MQC counterpart: `MQCMD_CREATE_SUBSCRIPTION`, `MQBACF_DESTINATION_CORREL_ID`, `MQCACF_APPL_IDENTITY_DATA`, `MQIACF_EXPIRY`, `MQIACF_PUB_PRIORITY`, `MQIACF_DESTINATION_CLASS`, `MQIACF_PUBSUB_PROPERTIES`, `MQIACF_SUB_LEVEL`, `MQIACF_SUB_SCOPE`, `MQIACF_VARIABLE_USER_ID` and `MQIACF_WILDCARD_SCHEMA`. I could instead declare private constants in this class or add comments next to the numbers. That would just duplicate definitions the client library already owns, and the lines nearby already use `MQC` directly, so using it everywhere is the consistent choice.

The risk is in the values, not the syntax. Each named constant has to equal the literal it replaces. If one doesn't, the queue manager silently receives a different field or rejects the request. I will check every pairing against the `MQC` definitions, especially 3135 for the application identity data. Type matters too. `AddSubField` has int, string and int-array overloads, and the id argument is an int in every case, so overload selection should not change. The field values passed in are untouched. The conditional replace-flag handling afterwards also stays as it is.

The same cleanup belongs in the sibling cmdlets. That covers the topic-name inquiry (175 and 2092), subscription deletion (179 and 3152), both topic-change request builders (170), and the topic attribute label and value switches (185, 2027, 2028). Switch case labels need compile-time constants, so those `MQC` members must be `const`. The compiler will confirm that. A few comments refer to the numbers, such as "field 2092" and the note explaining that 175 is the command code. Those comments have to be reworded or dropped so they don't point at literals that no longer exist.

A test should pin the wire format. For a given set of parameters, including the array fields and the defaulted `DestClass`, the PCF message built after the change should carry the same command code and the same sequence of parameter ids and values as before. Ideally that is checked by comparing the serialized request or the parameter list. A similar check on the delete and change-topic requests, and on the label lookup for alteration date and time, would catch any constant that maps to the wrong number.